FuncaoPerfil still calls the system-code helper through the fully qualified GoFolha.Classes.BaseUtility. The shared utilities are moving out of the GoFolha.Classes namespace, so those references no longer fit. The class needs to resolve BaseUtility the same way the rest of the code now does, so the project builds cleanly after the move.

Two overloads in FuncaoPerfil call GoFolha.Classes.BaseUtility.GetCodigoSistema() to get the system code. One wraps FuncaoPerfil_Operacao and the other wraps ListarFuncoes. BaseUtility is now a static partial class in the SyvaVia namespace, and InformeAtualiza has already dropped its using GoFolha.Classes and calls BaseUtility unqualified. I do the same here and write plain BaseUtility.GetCodigoSistema() in both places. It is probably worth confirming that the old type is gone from GoFolha.Classes, because if it still exists these calls would keep binding to the stale copy.

I considered qualifying the calls as SyvaVia.BaseUtility. It would be unambiguous, but it would be inconsistent with InformeAtualiza. Resolution depends on FuncaoPerfil having SyvaVia in scope, through an enclosing namespace or a using, and I still need to check that. I also need to check this file's using directives for a leftover GoFolha.Classes import. Behaviour should not change: the same system code is passed, and the try/catch rethrow stays as it is. A build is the real test here. A small check that ListarFuncoes(funcao) still reaches the two-argument overload with the system code would confirm it.